Animation calls across the mission scripts pass raw numbers for the loop count, such as 0 for "play once, then fire the callback" and -1 for "loop forever". In the gimmick model these bare literals sit next to named animation and callback constants, so a reader has to remember the convention to tell a one-shot warp or destroy-end animation from the looping destroy animation. Related callers elsewhere already get the same cleanup. I want the loop argument to read by meaning everywhere in this file, with no change in behaviour, so future edits don't confuse the two cases.

Every ChangeSsAnimation call in this class takes three arguments: an animation id from AppDefine, a loop count, and a callback number from AppDefine. The first and third are already named constants (MGI_WIND_ICON_ANIME_WARP, MGI_ANIME_CB_NO_WARP, and so on), but the middle one is a bare 0 or -1. The callback flow depends on that number. The comment on the warp path says the callback loads the warp target "when this animation ends", so that call relies on 0 meaning a single play that ends. The destroy handler's comment says the animation starts looping, and that call relies on -1 meaning it never ends on its own.

So the problem is readability, not logic. Two values carry opposite meanings, and nothing at the call site says which is which. The other mission views call ChangeCharaAnimation the same way and are getting the same treatment. They switch to AppDefine.ANIME_LOOP_ONCE for 0 and AppDefine.ANIME_LOOP_INFINITE for -1, so I'll use those exact names here for consistency rather than invent gimmick-specific ones.

In this file the one-shot calls are the warp animation, the destroy-zone end animation when the character leaves, the four air-current direction animations, and the effect-end animation on the "none" icon. They all chain into a callback that does the follow-up work: loading the warp target, destroying the gimmick, adding the up gimmick, or ending the effect. All of them become ANIME_LOOP_ONCE. The single -1, in the branch for MGI_PAT_CB_FOR_DESTROY, becomes ANIME_LOOP_INFINITE. I'm leaving the animation-id arithmetic alone, such as MGI_WIND_ICON_ANIME_DOWN+3 for the left wind and MGI_WIND_ICON_ANIME_UP+3 for the right. It's odd, but naming it is a separate change and I don't want to mix that into a pure literal swap.

The key edge case is making sure the constants really equal the old literals. ANIME_LOOP_ONCE must be 0 and ANIME_LOOP_INFINITE must be -1, or the chained callbacks break without any visible error. A one-shot call that started looping would never reach its end callback, so the gimmick would never warp or clear. I still need to check their definitions in AppDefine and confirm they're plain ints that fit the ChangeSsAnimation parameter. I should also check that no other call in this class, beyond the ones I'm touching, still passes a raw loop count.

No other code has to change for this file. ChangeSsAnimation's signature stays the same, and only the arguments at its call sites are rewritten. The wider sweep in the other views follows the same pattern and also replaces some status literals, but those are independent of the gimmick model.

A test should pin down that behaviour is identical. On an AppDefine test, assert that ANIME_LOOP_ONCE is 0 and ANIME_LOOP_INFINITE is -1. Then check the gimmick's observable behaviour: a warp gimmick still fires its MGI_ANIME_CB_NO_WARP callback after one play, leaving a destroy zone still ends in Destroy via MGI_ANIME_CB_NO_DESTROY_END, and the destroy animation keeps looping while the character stays in the zone.